When the wallet reloads its cards after a sharing result and there are more card models than cards shown, updating the wallet fails partway through. The "WalletcardsUpdated" message is never sent, so anything listening for it stays stale. Extra models should just be skipped, and the update should still finish and announce itself.

UpdateCards loops over ViewModel.CardModels by index and indexes into Cards at the same position. It assumes Cards holds at least as many entries as CardModels. When a reload returns more models than there are cards on screen, Cards[i] goes out of range. The try block then stops the loop, and the "WalletcardsUpdated" message after it is skipped. I bound the loop by both counts, so pairing runs only as far as both lists go. A model beyond the cards shown gets no card here. Creating new cards for those extra models would be a bigger job and likely belongs to whoever builds Cards, so I leave that alone. I also update the doc comment so it no longer states the old precondition.

The test should load two cards and open the wallet. Then it answers the card list with a duplicated set, sends "ACard_UpdateSharingResult", and asserts that "WalletcardsUpdated" arrives exactly once.